Calling ToString on an application-instance record whose Actions list has never been set throws a NullReferenceException. This breaks logging and debugging output for partly built records. ToString should work in every case, showing zero actions when the list is missing.

ToString joins ApplicationInstanceID, Platform, Version, FirstUsed, LastUsed, NoOfTimesUsed, GeoLocationCode and finally Actions.Count. Actions is a public field, not a property, and nothing visible here guarantees it is initialised. So any instance created without assigning a list makes ToString dereference null. The doc comment on the field even records this as known behaviour. Because ToString often runs inside logging or a debugger, an exception there is worse than the original fault.

I'll guard the count in place and report 0 when Actions is null. I could initialise the field to an empty list instead, but callers or serializers can still assign null later, and a null list may carry meaning elsewhere. The local guard is the smallest fix and leaves the field's semantics alone. I'll also update the doc comment so it states that a null list reports 0. A test should build an instance with Actions null and check that ToString returns text ending in "Actions[0]". It should also check that a populated list still reports its real count.